When a user pays in the portal's page shown inside the buy page's web view, nothing reacts to that confirmation: the buy page stays open, and the shared purchase-completion handling used by the other payment routes never runs. A payment confirmed on the buy page should close that page and finish the purchase the same way that confirmations from the products list's web view and from in-app billing already do.

This controller's constructor routes "PaymentConfirmed" to OnPaymentCompletedAsync, but it listens only for the sender type PurchasableWebViewProductsListController.PaymentConfirmedEventHandler, plus the in-app route. MessagingCenter matches subscriptions on both the sender type and the message name, so a "PaymentConfirmed" sent by a different type never reaches this handler. On the buy page side, BuyProductController closes itself on a "PaymentConfirmed" sent by IInAppBillingService with a BuyProductModel argument. That is not what its web view reports when the portal calls "onPaymentConfirmed". I'm switching the buy page to listen for its own BuyProductController.PaymentConfirmedEventHandler, and this controller needs a matching subscription with the same completion lambda.

I could have the buy page's handler send as the products-list type so that one subscription catches both. That would blur which page the message came from and tie the buy page to an unrelated controller, so I'm adding a second, parallel subscription instead. Dispose(bool) only unsubscribes when disposing is true, so I have to add the matching Unsubscribe there and change the comment from six subscriptions to seven. A test should build a BuyProductController, fire its model's PaymentConfirmedEventHandler.HandleEvent, and check that GoBackAsync runs exactly once.